The success screen counts locked levels in two places, once before and once after the level info refreshes, using the same expression written out twice. If one copy is edited and not the other, players could silently lose or wrongly get the two upgrade charges for clearing a new level. The count should be written once, with the reward behaviour unchanged.

Right now the handler counts the entries of `LevelDataManager.GetInstance().levelIsLock` equal to -1 and stores that in `locked`. It then calls `GetLevelInfo()`, which probably updates the lock table, and recounts with an identical inline expression. If the second count is lower, a new level has opened and `Charge.cpl` goes up by 2. The logic is right, but the counting rule lives in two copies that can drift apart. I'll make the rule a local `System.Func<int>`, take a `lockedBefore` snapshot before `GetLevelInfo()`, and call the function again afterwards.

A private method would also work. A local lambda keeps the rule next to its only use and leaves the class surface unchanged. It matters that the second count is a fresh call and not a stored value. Each call also fetches the instance again, just as both expressions do today.

A test should check two cases. Clearing a level that unlocks another should raise `cpl` by exactly 2. Replaying a level that is already cleared should leave `cpl` unchanged.